The first item in the right-click context menu of the rich text box reads "新建" (New) and is wired to New_Click. Its field, though, is still called 清除ToolStripMenuItem ("Clear"), so the name says something the item does not do. This confuses anyone reading or extending the form code. The project is also tidying other misleading or misspelled identifiers, so this one should go too. The wanted outcome is a field name that matches the item's "新建" caption. The menu's look and behaviour must stay exactly the same for users: same text, same position, same handler.

In this form's designer code, contextMenuStrip1 holds a first item whose field is 清除ToolStripMenuItem. It is created in InitializeComponent and added first in the Items.AddRange array. Its Name is set to "清除ToolStripMenuItem", its Text to "新建", and its Click is bound to New_Click. The neighbouring items, 打开ToolStripMenuItem, 保存ToolStripMenuItem and 另存ToolStripMenuItem, each have a name that matches their caption. The first item is the odd one out. The item probably once cleared the text and was later changed to mean "new" without being renamed. Whatever the history, the mismatch is a readability problem.

I will rename the field to 新建ToolStripMenuItem, keeping the same pattern as its siblings. The rename touches four places in this file: the construction, the AddRange entry, the property block (including the section comment and the Name string), and the private field declaration. Size stays (100, 22), Text stays "新建" and the handler stays New_Click. The item also stays at the same index in the menu, so runtime behaviour is unchanged. I could instead change the caption to match the old name, but that would change what users see and what the item appears to do. The handler already implements "new", so the name is what is wrong.

The Name string matters a little beyond cosmetics. Anything that looks items up by name, such as Items["清除ToolStripMenuItem"], or a localisation resource keyed on the old name, would stop matching. The form's .resx and the code-behind still need a look for references to the old identifier. A compile will catch any code that uses the field directly, but it will not catch string lookups. This fits a wider cleanup that also renames handlers like MenuItem_GS_Click and Zbtrans_Load and fixes misspellings such as Visited, Rightv and Create. Those callers have to move in step, or the build breaks.

There is little logic here to test. A check should confirm that the context menu still has its items in the same order, that the first item's text is "新建", and that clicking it still runs New_Click. A clean build confirms that no stale references to the old field remain.